The model mappers throw ArgumentException with its arguments swapped. The message becomes the literal "instance" and the parameter name becomes a sentence. That sentence also names the type that was passed in, not the type that was expected. The exception should report the expected type in its message and "instance" as the parameter name, so callers get a useful diagnostic.

In the Person mapper's two untyped entry points, the catch block calls new ArgumentException("instance", string.Format("Expected instance of {0}", o.GetType()), ex). That constructor takes message first and paramName second, so the two are reversed. The text is also wrong: it interpolates o.GetType(), which is the runtime type of the object that failed the cast. The result reads "Expected instance of Foo" when Foo is exactly what was not wanted. The fix puts the message first and "instance" second, and builds the message from typeof of the expected type: DbPerson for the source direction and Person for the target direction.

Using typeof also avoids a NullReferenceException when o is null. The same swap appears in the Container, PersonLanguageCommunication, Patient, NonPersonLivingSubject, Material and ManufacturedMaterial mappers, so I fix them all together. A test should pass an object of the wrong type to each untyped mapping method. It should assert that ParamName equals "instance" and that the message names the expected entity type, with the cast exception kept as InnerException.